Two regression tests do almost the same thing. One checks that a monster that is slowed and then frozen gets back its full move speed once both effects end. The other checks that a monster that is fatigued and then frozen gets back its full attack speed once both end. Each one builds its own host, managers and monster, and runs the engine for 20 frames under the freeze. That setup is duplicated, and each scenario gets tested alone. A single test should stack slow, fatigue and freeze on one monster and check that both stats recover once all three end.

Right now `AMonsterSlowedThenFrozenMovesAtFullSpeedOnceBothEnd` and `AMonsterFatiguedThenFrozenAttacksAtFullSpeedOnceBothEnd` repeat the same boilerplate. Each creates a Managers object inside a `Host`, adds `LivingEntityManager`, `LastingEffectManager` and `EffectManager`, spawns it, and creates `Entity_MeleeMonster_03`. Each runs two frames so the stats take effect, then reads one stat. It then adds a 0.25/2s effect and a `FreezeEffect`, runs 20 frames so the effect runs out under the freeze, and removes the freeze. Finally it asserts that the one stat is back to its starting value. The only differences are `SlowEffect` against `FatigueEffect` and `MoveSpeed` against `AttackSpeed`.

I want to fold them into one test, `AMonsterSlowedAndFatiguedThenFrozenMovesAndAttacksAtFullSpeedOnceAllEnd`. It reads both baseline stats into a tuple after the two warm-up frames. It adds the slow, then the fatigue, then the freeze. It runs the same 20 frames, removes the freeze, and asserts both stats. This cuts one host and engine run and keeps both assertions. It also covers something the separate tests never did: two stat-modifying effects expiring at the same time under a freeze. That is the point where restoring one stat could plausibly overwrite or clobber the other.

The cost is some diagnostic precision. If move speed fails, the attack-speed assertion is never reached. That is acceptable because the failure's stack trace still points to the assertion that failed. Both effects use the same duration, so they should run out in the same window. The 20 frames already had to be long enough for one 2s effect under the existing frame driver, so they should be enough for two. The freeze still has to be removed by hand, because it has no duration here.